Marking a forum post as a favorite goes through two separate methods, one that marks the post and one that marks it and then reloads the topic's posts. Having both makes the favorite flow harder to follow. It should be one path that marks the post and then refreshes the topic's posts, in that order, off the UI thread.

Right now the click handler starts a safe thread on MarkPostAsFavoriteAndReload with the post id and folder id. That method calls MarkPostAsFavorite(postId), which checks SilverDispatcher.IsOnUIThread and, if it is on the UI thread, starts a thread on itself. Otherwise it calls ForumServiceClient.MarkPostAsFavorite. Then UpdatePostsForTopic(folderId) runs. The single-argument MarkPostAsFavorite has its own thread hop, but the wrapper always calls it from a worker, so the hop is redundant there.

I'll merge the two into MarkPostAsFavorite(postId, folderId). It keeps the IsOnUIThread guard, re-launching itself with both arguments through StartSafeThread<string, string>, and then marks and reloads in order on that same worker. The handler can call it directly. The thing to get right is ordering: the reload must follow the service call on the same thread, or the list could show the old state. I'll add a comment saying so. I still need to check that no other caller uses the one-argument overload. A test should confirm that UpdatePostsForTopic runs only after MarkPostAsFavorite returns, and with the right folder id.